The loop that fills the devices grid from DeviceModel.Persistent calls each DeviceDto "alist". That name suggests a list, not a single device, and makes the row-filling code harder to read. Rename the loop variable so it plainly means one device. The grid must show and store exactly the same values as it does now.

The foreach over DeviceModel.Persistent binds each DeviceDto to a variable named alist. It then writes that object into the hidden "object" column, dev_alias into "Alias" and dev_name into "Name". If dev_facility has a value, it goes into "FacilityId"; if not, the code takes a fallback path that checks m_DefaultFacility. Last, SetFacility(dev_facility) fills "Facility". The name alist is unclear and reads like a collection. Someone following the facility logic, which the comments already call subtle because the shown text can differ from the saved id, is better served by a name that says what the thing is. I'm choosing device because it matches the DeviceDto type and the grid's name, fg_Devices. This is a pure rename, so behaviour must not move.

I'll rename every use inside the loop body, including the branch that stores dev_facility and the SetFacility call. The fallback branch that reads m_DefaultFacility probably uses alist too and needs the same rename, so I'll check it. The variable is scoped to the loop, so nothing outside needs to change. The build will confirm no stray reference remains. I won't change the text-versus-id mismatch here. No new test is needed beyond what exists, and the grid should load with identical rows.